When the MEA layout for an electrode stream changes, the cross-channel instrument view can fail. A stream whose settings carry no MEA layout throws a null reference where the number of arrays is queried. The layout sync can also overlap with other event handling. The layout change should apply cleanly and consistently, and a stream without a layout should simply be treated as single-array.

Right now the method that checks for multiple arrays does `GetInPortStreamSettings()?.MeaLayout.GetNumberOfArrays() > 1`. The null-conditional covers only the settings object, not `MeaLayout`. So when settings exist but the layout is null, it throws. Adding `?.` on `MeaLayout` makes the comparison evaluate to false. The code then falls through to the single-array path, which is the behaviour I want. In the `SetMeaLayout` case of the stream-settings-changed handler, `SyncCrossChannelInstrumentSettingsWithMeaLayoutSettings` and the assignment of `crossChannelInstrumentViewModel.SelectedArray` run unguarded. Other handlers probably touch the same view model state under `eventSyncLock`. So I wrap these two steps in that same lock, so the sync and the array selection are seen together.

I keep the lock narrow. The in-port lookup that follows stays outside it, and the comment there still warns that indexing `[0]` throws if the stream is missing. I still need to check that nothing called inside the sync takes `eventSyncLock` in a way that could deadlock. Tests should cover a stream with null `MeaLayout` returning without an exception. They should also cover concurrent layout changes leaving `SelectedArray` matching the synced layout.